The MDIMain form still sits under the old Peldevio.forms.application namespace and pulls in many Peldevio using directives. The partial class needs to move to Neo.forms.application, so that this file and its other halves keep compiling together as one class under the new product name.

Today this half of MDIMain declares itself in Peldevio.forms.application. It imports Peldevio.business, several Peldevio.classes namespaces (util, binding, dao, exception, util.file, controller), the user-management, start-up and session form namespaces, and IntegraDBLib. The other partial half of MDIMain is also moving to Neo.forms.application. A C# partial class has to be declared in the same namespace in every file, so this half has to move too, or the two halves split into separate types.

I change the namespace to Neo.forms.application and drop the Peldevio and IntegraDBLib usings. Adding Neo equivalents is the other option, but those targets probably no longer exist under the old names after the rename. The Infragistics, JallaRa and System usings stay. The risk is that this file's body still uses a type from one of the dropped namespaces. The build will show that, and each hit needs a look. The test to pin down is a clean build, then a check that MDIMain still resolves as one class wherever it is created.